The showroom's vehicles tab lists a company's vehicles for sale wrongly when those vehicles have no parts. Vehicles without parts get merged into a single entry or drop out of the list. Every vehicle in a showroom slot should show up on its own, parts or not.

The tab's query starts from VehicleShowroomSlot. It left-joins Vehicles and VehicleParts, filters on V.CID, and groups by VP.VID. Because the parts join is a left join, a vehicle with no parts gets a NULL VP.VID. Grouping on that column puts every part-less vehicle into one NULL group, so several vehicles become a single row. I will group by V.VID instead. That key always exists, since the WHERE on V.CID already drops rows with no matching vehicle. Switching the parts join to an inner join would be wrong, because it would remove part-less vehicles entirely. Vehicles that do have parts still collapse to one row per vehicle, as before.

The showroom test should cover this case. Right now every vehicle it seeds has a part, so the bug never shows. I'll keep the part only on vehicle 3, which belongs to the other company. That leaves vehicles 1 and 2, both in company 1, with no parts. The test should pin down that each of them still appears as its own entry. Its existing assertions probably need a look to confirm they check this.